In the profile screen, clicking the close button, the change-photo button, or a photo thumbnail does nothing. Clicking them should close the view, toggle the photo picker, and pick that photo. Today the UI can only be driven by calling these methods directly.

In UIProfileView's setup, I instantiate a button for each sprite in photoList under slideContent and set its image. I grab the Button component but never attach anything to it. btn_Close and btm_ChangePhoto are never hooked up either. So the behaviour exists in Close, TogglePhotoView and MiscPlayerPhoto.ChangePhoto, but no click reaches it. The screen tests had to fake clicks by sending those method names.

The fix is to wire listeners in code, as other views already do with onClick.AddListener. Each photo button gets its own MiscPlayerPhoto's ChangePhoto, which relies on that component sitting on buttonTemplate. Close and TogglePhotoView go on the two buttons. The same gap probably exists in UITopTenView, UIPvpRankView and UIMapView's attack buttons, so I'll wire those too. The tests should click the real buttons, for example ^ProfileView/btm_ChangePhoto, slideContent/#3 and ^ProfileView/btn_Close. They should then check that the chosen photo shows and the view closes.